The startup code in the setup program's Main sets pt-BR as the default culture using long, fully qualified System.Globalization names that span extra lines and are harder to read. Tidy this up so it reads cleanly, with the same culture behaviour.

Today Main looks up the "pt-BR" culture and assigns it to both CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. Every reference spells out System.Globalization in full, so the first statement wraps onto two lines. Nothing is wrong with the behaviour; it is only noise at the very top of the entry point. I want the short CultureInfo name, keeping the same two assignments and the same culture string, so the behaviour stays identical.

The short name only compiles if the file imports System.Globalization. The first hunk starts at line 8 in both versions, so the lines above keep their count. A using directive for System.Globalization is probably already there, but I need to check. Aliasing or a helper method would be overkill for three lines. No test should change. A build, plus a quick check that Portuguese (pt-BR) formatting still shows up in the setup UI, is enough.